The skill classes set damage kinds inconsistently. SkillAbsorbMp uses a DAMAGE_TYPE enum, and other skills use a DamageType enum cast to int or a TYPE.* form. Some of these probably no longer match what DamageInfo exposes. The MP-drain skill should tag its damage to the target and its heal to the caster with the same damage-kind values the rest of the battle code compares against.

In SkillAbsorbMp, _calcDamage forces dmg.m_type to DamageInfo.DAMAGE_TYPE.MP, and the heal for the user is built with DamageInfo.DAMAGE_TYPE.MP_HEAL. Skills elsewhere name the kind through other forms. Meanwhile Const maps its damage kinds (HEAL_HP, MP, HEAL_MP) onto the flat constants DamageInfo.TYPE_HP_HEAL, TYPE_MP_DAMAGE and TYPE_MP_HEAL. Those constants are probably the canonical set, and the nested enums are probably stale or gone. I'll switch both uses here to TYPE_MP_DAMAGE and TYPE_MP_HEAL. The other skills get the same treatment rather than an enum alias being kept, so every comparison, such as SkillDamageHp checking for TYPE_HP_HEAL, sees a single value.

The surrounding behaviour stays as it is. The drain is still capped at the target's current MP, and the caster's heal is still trimmed to m_mpmax minus m_mp. For tests, I'd pin down three things. The target's DamageInfo carries TYPE_MP_DAMAGE. The caster's carries TYPE_MP_HEAL with m_useSkillId set. A drain of 30 against 12 MP yields 12, and the heal never pushes MP past the maximum.